Every place in the Melnoro.Script.Generated scripts that starts a sequence stored in a scene variable first casts it to Melnoro.Sequence.ISequence and then calls Play. The casts make long, nested branches hard to read, and they hide type mistakes: a wrong variable type can still compile and only fail when the branch runs. I want these calls to invoke Play directly on the scene variable, across all the affected scripts. Behaviour must not change: the same sequences play, with the same completion callbacks, in the same order, and the same null checks and log messages stay.

Right now each sequence start in this basement table logic looks the same. It null-checks the scene variable with `(object)x != null`, then casts it to `global::Melnoro.Sequence.ISequence` and calls `Play`. Play gets either null or a `SequenceEnded` delegate bound to one of the `point_..._After` handlers. The else branch logs "Play Sequence: null sequence" and sometimes runs the follow-up step directly. The cast itself does no work. It only routes the call through the interface. That is only needed if the variable's declared type does not expose `Play` on its own, for example if the interface is implemented explicitly.

The declared types of these scene variables probably expose a usable `Play` now, so the cast is redundant. I should confirm that against the declarations before relying on it. A cast from a non-sealed class type to an interface is accepted by the compiler even if the class never implements that interface, and it then throws at runtime. A direct call lets the compiler check each variable. That matters most in rare branches, such as the hint book page swap that only runs when `Teleport_QuadCogs` is missing, because nobody is likely to exercise those by hand.

I only drop the cast and touch nothing else. The repeated null-check-then-log pattern invites a shared helper, but that would alter every call site's shape and the fallback paths. Some of those deliberately call the next step inline when a sequence is missing, for example the `Teleport_QuadCogs` null branch that goes straight to the puzzle-solved talk and the hint pages. Those paths differ enough that a single helper would blur them. I also leave the comparison styles alone: this file compares with `(object)x != null`, and a sibling file uses plain `x != null`. With Unity objects these can behave differently for destroyed objects, so changing them is a separate decision with its own risk.

The ordering has to stay exactly as it is. After `WheelTableTop_ShowTableOff.Play(...)`, `localVar_TableIsMap` is set to false and `_context.point_98cd87ae_..._In` runs immediately, not when the sequence ends. The comments rely on Play not blocking. Likewise, adding page 06 of the hint book still happens whether or not removing page 05 succeeds. These lines are not reordered, and every callback argument stays the same: the same handler, or null.

The same edit has to land everywhere the pattern occurs. The sibling scripts for the basement topics, the Cordelia and Erica trap looks, the digital table buttons, the figurine audio and the George siblings trap all use the same cast. Some of them write it without the `global::` prefix. After the edit, no cast to `ISequence` should remain in front of a `Play` call. A project-wide search is the way to check that, since the change spans more files than this one.

For tests, the main guard is that everything compiles with the casts gone, since that shows each variable's type really offers `Play`. Beyond that, a test should pin down that pressing the table button with a correct layout still plays `ShowTableOff` with its After callback, clears the map flag before the callback fires, and plays `SolvedMap_Disable`. When `Teleport_QuadCogs` is null, it should log the message and still play the puzzle-solved talk, remove page 05 and add page 06. A case with page 05's sequence missing should still add page 06.